Importing an SVG that contains an ellipse element does not give back the ellipse that was drawn. The imported shape does not keep the size given by rx and ry, or the centre given by cx and cy. Ellipses from SVG files should land at the right size and in the right place, the way other basic shapes do.

The SVG ellipse builder calls FreeFormCircle.Create(cx, cy, rx, ry) to make the outline. It then applies the optional matrix m through TransformBy. The result is wrong, probably because Create is meant for circles and does not read its arguments as an axis-aligned ellipse with two separate radii around cx and cy. FreeFormCircle also has CreateEllipse, which takes the same four values, so I switch to that. This is simpler than changing Create, whose meaning other callers, such as the SVG circle path, probably rely on. Those callers still need a look. The transform step stays as it is. I should also check that equal radii still give the same circle.

The test needs to pin down both the size and the position. I use unequal radii (15 and 5) so that a swapped or ignored radius shows up. I place the centre well away from the origin (140, 30) so that a centring error shows up. The import moves the top-left of everything it brings onto the work area's origin. A 1 mm square at 0,0 anchors that placement, so I can measure the centre relative to WorkAreaFromCanvasOrigin. I pick the ellipse as the widest item. The expected width is 3000 and the height 1000, with the centre at 14000 and 3000.